The mobile app has no way to manage vehicle groups. From a vehicle's menu in the vehicle list, a user cannot put that vehicle into one or more groups, cannot see the company's groups laid out as a parent/child tree, and cannot create a new group under a parent. We want this from the vehicle menu. Saving a group without a name must show an error. Assigning without ticking any group must show an error. Assigning asks for confirmation. Afterwards the vehicle list shows the vehicle's new group names. Fleets depend on groups to organise vehicles and decide who sees them.

The vehicle tests cover the list (J10), a vehicle's detail (J13) and hiding vehicles (J59). The shared `VehicleList` helper switches the main page to the vehicle list tab and waits only until `ListVehicles.Count > 1`. That is enough for the existing tests. It is not enough once a test reads a row's `VehicleGroupName`. The group names probably arrive after the rows do, so a test that compares group names could race. I want the helper to also wait until every row has a non-empty group name. This assumes every vehicle in the fixture store belongs to at least one group. That probably holds, but I still need to check it, or the helper will time out for every test that uses it.

The new test covers J67 and drives the whole flow through view models, the way a user reaches it. It taps the vehicle with private code "XE01" to open its info popup. It picks the menu entry whose key is "ChangeVehicleGroupPage" and waits for the group screen. I prefer this to navigating to the page directly. The page only builds its single-vehicle "VehicleOnlineList" from the menu's "Vehicle" parameter when it is opened that way, and that is the path users take. So the test checks that exactly one vehicle is selected, and that the company's three groups load with the child group rendered as " ---- Xe tải lạnh" at index 2.

Next comes adding a group. Pressing add opens the modify form. Saving with no name must show the localized "ASSIGNVEHICLEGROUP_PLACEHOLDER_VEHICLEGROUP" message. Then the test names the group "Xe ben" and picks "Xe khách" as its parent from the form's combobox. The parent list's values have the " ---- " prefix stripped, so matching on the bare name is correct. The form's users default to the current user for a new group, so the user-assigned check should not fire here. After saving, the list should reload to four groups. The new child should appear as " ---- Xe ben" at index 1, and the store should hold it with parent id 2.

Then assignment. Confirming with nothing ticked must show "ASSIGNVEHICLEGROUP_MESSAGE_SELECTE_VEHICLEGROUP". Ticking the first row and confirming opens a confirm page. Agreeing should update the store and the list. The vehicle should end up in groups 1 and 2, and its row should read "Xe tải, Xe khách". I rely on the order of that joined name and of `GroupIds`, so the server stub has to produce them deterministically.

The fixture is shared across the "App" collection, so this test mutates state that other tests read. A finally block resets vehicle 101 to group 1 alone. It removes every group named "Xe ben" together with its `GroupParents` and `GroupUsers` entries, so a failure midway leaves no residue.

Beyond the test, other parts still have to exist: the group screen with its portrait tree view, the modify form's view model, the menu entry in the vehicle info popup, the store's group endpoints, and the localization keys. I also need the new `using` directives for the confirm page and its view model in this file. The class summary should mention vehicle groups too.